The carry-weight patches work, but they are hard to read. Begin assigns a BaseScope twice, both patches copy Plugin.Settings into a local for no reason, and the Megingjord adjustment sits in a variable whose name says nothing. Clean this up so the code reads honestly and nothing in behaviour changes.

In Begin, __state first gets an empty BaseScope. Plugin.Settings is then copied into a local, and __state is assigned again with Changed, Original taken from m_maxCarryWeight, and Written read from the "Player"/"baseMaximumWeight" setting. The first assignment is dead because the second always overwrites it. The local copy only adds noise. I will drop both and read Plugin.Settings directly inside the initializer. The belt patch does the same local copy, then stores the configured "baseMegingjordBuff" minus 150 in a variable called descriptor. That value is the change to the belt's bonus, so I will name it bonusChange.

This is a pure refactor. The early return when m_addMaxCarryWeight is at or below 0 stays, and so do the Mathf.Max clamp at 0 and the return false. The same kind of renaming is happening in the other services. A test should confirm that the weights are unchanged: Written equals the configured base, and the limit equals limit plus the belt bonus plus the configured buff minus 150, floored at 0.